The URL check on MarkdownRegexHelper has an unreadable member name, and it is called from many places: the editor's selection and paste handling, the drag-and-drop and clipboard data handling, and link-target resolution. Anyone reading those call sites cannot tell what is being tested without opening the helper. The helper should expose this check under a clear name that says it tests whether a string is a URL, and every caller should use that name. Behaviour must not change. This is part of a wider effort to give readable names to shared Markdown helpers, such as the layout indent metric.

Today every place that needs to know whether a piece of text is a URL calls MarkdownRegexHelper._x_xxxxx_xx_xx_____x__xx. In this file it sits inside four compound conditions. Two of them require the editor's HasSelection to be true and then call another unclear method with the selection. The other two require either no selection and a count of exactly one, or a set of negated flags. Some of them also check a MarkdownParserSettings option. The helper's name tells the reader nothing, so each condition has to be decoded by following it into the helper. That is the whole problem: nothing is broken, it is just hard to read.

The fix is a plain rename of the method to IsUrl, with every call site updated. I will not add a wrapper and keep the old name beside it. Two names for one check would leave the unreadable one in circulation and invite new callers to use it. A rename touches more files, but they are all inside this project. The calls are static and take a string, so the signature stays the same. No argument moves and no surrounding condition changes, which keeps the short-circuit order of each && chain intact.

The other callers have to change in the same step, or the build fails. These include the data-handling code in the WelreLio namespace, which throws when the extracted text is not a URL and elsewhere sets isUrl from it. They also include the link-resolution code that checks a path before falling back to File.Exists. The same batch renames the layout indent constant to IndentWidth, which is unrelated to URLs but follows the same idea. I still need to search for any reflection-based or string-based references to the old name, and for other callers in files I have not opened yet. A compile will catch direct references but not those.

Since behaviour should not change, the tests should pin down what IsUrl returns: true for typical absolute URLs, false for plain words, relative paths, and empty strings. They should also confirm that paste with and without a selection still takes the same branch.